The test helpers only go as far as getting from the main menu into the tutorial. Every fire-job test (pointer states, fire sequence, game over, saving Dad, wiping the glasses) would have to repeat the same clicks, waits and mouse strokes by hand. Shared helpers are needed so those tests can set up each stage in one line: lighting Dad, pulling the chain, wiping steam, and reaching the state where Dad may walk. The tutorial-start wait should also be simpler and settle the first frame.

Right now StartTutorial waits a little over half a second, clicks Play at 800,460, and then waits until both d.Screen<GameplayScreen>() is non-null and d.Top is GameplayScreen. The first check adds nothing: if the top screen is a GameplayScreen, one exists. I'll cut it down to d.Top is GameplayScreen and add a d.Step() afterwards. That gives the gameplay screen one update before a test starts poking at locations, objects or the pointer state. Otherwise the first mouse move or Find might run against a screen that hasn't ticked yet.

The new fire tests need Dad's start position and the chain's world position in several places, so I'll expose them as shared Vector2 values the tests can import through a static using. StartFire clicks Dad and waits up to 5 seconds for the clock popup. SaveDad clicks the chain, waits up to 10 seconds for the glasses popup, then lets half a second of animation settle. Wipe presses at the left edge, drags back and forth the given number of strokes along a fixed screen y of 250, then releases. ClearGlasses chains all of this together and finishes with a couple of Steps. It wipes both steam halves using screen x ranges matched to the popup layout. If the layout moves, those numbers will need updating.

Timeouts stay generous so the waits don't flake. Tests that check exact timing, like the burn sequence, keep doing their own clicks and Seconds calls instead of going through these helpers. Later tests should be able to assert that Dad can walk straight after ClearGlasses.